The mobile movement test does not move the player the way a phone does. It sets the internal mobile flag, clicks "Left" and reads the velocity at that moment. It never holds the arrow or lets go of it. I want the test to hold the on-screen left arrow for a while, then release it, and check where the player ends up, which way it faces, that it has stopped, and that the stick shows as off.

At the moment the test turns on player.mobile by hand, clicks "Left" and asserts a velocity of (-5, 0). That only shows the first frame after the click. It would not catch a stick that stays pressed or a sprite that never resets. The command driver can now press a named arrow for a number of seconds and then release the stick, so I will call Program.Press("left", 0.2f) instead. Press turns the mobile flag on and off itself, which keeps the test away from that flag.

At 5 units a second, 0.2 seconds should move the player about one unit, so I check that x falls between -1.1 and -0.9. After release I expect scale x of -1, a velocity of zero and the "stick_off" sprite. The horizontal axis is still set to 1 during the press, so the player moving left shows that the touch input wins. The player now starts about a unit further left, so the walk right to the box probably needs 0.5 seconds instead of 0.3.